In kart races, ramps sit right at the mouth of gaps. Today a driver who reaches a ramp can lose the ground to the gap before the ramp takes effect. Ramps, boosts, item boxes and hazards should count from the spot where the driver was still grounded.

Right now the per-frame driver update samples the surface with SurfAt, then runs ground, gap and magnet logic and integrates motion. Only afterwards, next to BranchSwitch, does it call TrackEvents. That ordering is the cause. Because the ramp is placed at the edge of the gap, the gap logic can take the ground away before TrackEvents ever sees the driver on the ramp, so the launch or pickup is missed. I will move TrackEvents up so it runs right after SurfAt sets d.surf and d.hit. That way it sees the position where the driver was still on the ground.

A hazard can kill the driver there. So if d.dead is set, I call ApplyVisual and return early rather than running physics on a dead driver. I am not adding a special case for ramps in the gap code, because moving the call covers boosts, boxes and hazards at once. One thing still needs checking: whether TrackEvents depends on d.fwdSpeed or on branch state that is now set later in the frame. A test should drive a kart over a ramp at a gap mouth and assert that it launches.